The card-issuance validation refers to the inventory item type by its bare name, `Item`, and so do several other view models. That name is probably no longer unambiguous, so the code fails to compile. The card-number check should build again and resolve to the model's inventory item, with unchanged behaviour.

In the card-number validation of `EBTFarmersMarketCardIssuanceVM`, the branch after the check-digit test declares `cardItem As Item`. It calls `Item.GetItembySerialNumber(CardNumber, cardProduct.ID)` when `Product.GetProducts(5)` returns a product. I believe another type named `Item` is now visible through the project's imports, so the bare name is ambiguous or binds to the wrong type. The same pattern appears in the EBT card issuance, formula return, breast pump and local inventory code. `ClinicMonitoring` and `LocalAgencyMonitoring` have the same problem.

I could rename or alias the import, but that reaches beyond these call sites. Writing `Model.Item` at each use is explicit and local, and it matches the existing `Model.Clinic.Current` style. Only name binding changes, so the flow stays the same. A missing product or an unknown serial number still leaves `cardItem` as Nothing, and such a card passes. A test should pin that down, and should also check that a serial number already in inventory is still looked up through `Product.GetProduct(cardItem.ProductID)`.